Grouping a GroupView by property silently breaks on mixed data. If an item has a null group value, or is of a different type than the first item, grouping stops there, and the remaining items end up in no group. Every item should land in a group. Null values and items without the property should share one group with an empty name.

The grouping loop takes the PropertyInfo from the first item's type and reads every item through it. An item of another type makes PInfo.GetValue throw. A null value makes groups.ContainsKey throw, because Hashtable rejects a null key, before v.ToString is reached. The catch swallows the exception, so groups built so far are kept and later items are dropped. I would rather fix the cause than narrow the catch. The value getters will look up a property of the same name on each item's own type and return null when it is missing. The loop will key null on DBNull.Value and name the group with Convert.ToString, which gives an empty string. A missing property on the first item still throws and leaves nothing grouped, and I'll document that in the comment.

The test should mix a null-titled Recording with a Rerun that has its own Title, and check that every item is counted. The expected groups are ":1", "Film:1" and "News:2". I sort the list so the assertion doesn't depend on hash order.